Several views build their data type drop-down by repeating the same call to fetch the server's data type list and wrap it in a drop-down-list combo box. The construction should live in one shared place so every view stays consistent and future changes happen once.

Right now this view's InitializeComponent builds DataTypeComboBox with ViewLayout.CreateComboBox, passing ServerConnectionManager.SingletonInstance.DataTypeList().Values and ComboBoxStyle.DropDownList. At least two other views build their data type combo the same way, so the knowledge of where the names come from and which style to use is copied into each view. If the source or the style ever changes, each copy has to be found and edited, and it is easy to miss one. I'll add a small internal static factory on ViewLayout that wraps exactly that CreateComboBox call. I'm not giving it parameters, because every call site uses the same source and style.

ViewLayout lives in the ViewLogic namespace, so it needs a using for the Utilities namespace, where ServerConnectionManager probably sits. Each view then calls the new helper in place of the inline expression. The combo box's items and style stay the same. The data type list is still read when InitializeComponent runs, so timing doesn't move. A test should check that the created combo box is DropDownList and that its items match DataTypeList().Values in order.